When inspecting the vending machine, the camera flies to the wrong spot instead of the vending viewpoint. Also, pressing escape mid-way through the zoom-in can let the zoom-in finish after exit has begun, leaving inspection in a broken state. The camera should land correctly and exit cleanly.

The start of inspection converts vendingPlace.Position with _camera.InverseTransformPoint, which yields a point in the camera's own local space. PlayCameraAnimation then tweens localPosition, which lives in the camera's parent's space. Those frames differ, and the camera's own frame shifts as it moves, so the target is wrong. I'll convert with _camera.parent.InverseTransformPoint instead, so the value is in the space localPosition uses. The computer inspection has the same mismatch and gets the same fix. This assumes the camera always has a parent. A null parent would throw, so that is worth checking. The rotation target is left as vendingPlace.Rotation.

Stopping inspection starts a return animation but never halts the start animation. If escape triggers ForceStopInspection before the zoom-in ends, both coroutines run, and the start callback can fire after the stop. Calling StopAllCoroutines before starting the return fixes that. It would also cancel any other coroutine on this component, which probably needs a look. A test should check that the camera ends at the vending position, and that the start callback never fires when inspection stops mid-animation.